The generated hook container classes under On.UnityEngine (such as Terrain, TerrainCallbacks with its nested HeightmapChangedCallback and TextureChangedCallback, and SystemInfo) are spread across more than one source file. The same class therefore gets declared several times, which the compiler rejects. The hook assembly should build with each class's members split across files. Callers should still see a single class per engine type, with every orig_/hook_ delegate and hook event reachable by its existing name. Nothing already declared should be lost or doubled.

In this file each container is a plain public static class: Terrain, TerrainCallbacks and its nested HeightmapChangedCallback and TextureChangedCallback, and SystemInfo. The hook events for the same engine types also live in other files, which declare public static class TerrainCallbacks and Terrain in the same On.UnityEngine namespace. Two non-partial declarations of one type are a duplicate definition. A type with some declarations marked partial and others not is also an error. So every declaration of these types has to carry the partial modifier. That includes the nested delegate-type containers, because they too are declared in both places.

I could instead fold all the members into one file per class. That would mean a large reshuffle of generated output and would undo the current split between delegate declarations and event wrappers. Marking the classes partial keeps the layout and changes only the modifiers. SystemInfo, and the Build.Pipeline, Categorization, CrashReportHandler, DedicatedServer and Device containers in another file, get the same treatment so the pattern stays uniform. I still need to check where each of them has a second declaration.

Once the pieces merge into one type, any member declared in both places becomes a duplicate-member error. So the other files must drop the orig_/hook_ delegates they repeat, for example orig_InvokeHeightmapChangedCallback and hook_InvokeTextureChangedCallback on TerrainCallbacks, orig_ctor and hook_ctor on HeightmapChangedCallback, and the Get/SetKeepUnusedCameraRenderingResources pairs on Terrain. I need to make sure each removed delegate still exists exactly once with the same signature and parameter order, since the event signatures refer to it. A test should confirm the project compiles, that reflection finds one On.UnityEngine.Terrain type holding both the delegates and the events, and that subscribing to an event still installs its hook.